UpdateSalesPeriodValue currently swallows every exception, so callers cannot tell whether a sales figure was actually stored. A missing inventory-warehouse row, for example, silently writes nothing. Failures should surface to the caller so a failed store is never silent.

Right now UpdateSalesPeriodValue wraps its work in a try with an empty catch (Exception) block. When FirstOrDefault finds no InventoryWarehouse row for the item and warehouse, the first assignment in the Period switch throws. The empty catch eats that exception and the method returns normally, so nothing is written and the caller gets no signal. The same goes for any failure further along, such as saving the change. The doc comment even warns that errors are swallowed.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but a rethrow is the smallest change and leaves the structure alone. I also need to update the summary and the inline comment so they say the exception now reaches the caller. The behavior when several rows match stays the same: only the first one is updated.

Callers that relied on silence will probably need a look. A test should pin down that an unknown ItemCode/WareHouse pair now throws instead of returning quietly.